After an app is uninstalled, the leftover scan picks up every program or application data folder whose name merely contains the app's name. An app called "Foo" therefore flags folders like "FooSuite" that belong to other software, and these could get deleted. Only folders named exactly after the app should count.

ScanUninstalledApp goes through the distinct, existing special-folder roots. For each direct subfolder it lowercases the folder name and checks whether it contains the lowercased app name. For every match it counts the files and sums their sizes recursively. A substring match is far too loose. Short or common app names catch unrelated siblings such as "FennoLinTestAppSuite" next to "FennoLinTestApp", and those folders feed into leftover removal. I'll switch the test to a case-insensitive equality on the folder name. I'm keeping the lowercase-both-sides style rather than introducing a different comparer, so the behaviour stays otherwise identical. The doc comment needs to say "equals" instead of "contains".

The registry leftover scan uses the same contains-style matching, and its summary should change in the same way so files and keys behave alike. The test should create both an exact-name folder and a "Suite" sibling, plus a matching registry pair. It should then assert that the exact folder is reported with its file count and that no "Suite" registry key appears in RegKeysLeft.